The plan-process view model keeps the index of the plan currently being worked on in a field named `_aktplnr`. The name is a terse German abbreviation, and it sits right beside `Plaene.AktPlanNr`, which means something else: the sub-plan inside the workflow. Readers mix the two up easily, and that matters because they are used together in nested indexing all over the place. Rename the field so the name says it is the index into `Plaene.PlanList`. Every partial file of the view model should use the new name. Behavior must stay exactly the same.

Right now the view model tracks which top-level plan is active with `_aktplnr`. It shows up as the outer index in expressions like `Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr]`. It is also passed to `Plaene.SimulatedCuttingMeasure`, `Plaene.GetCountOfPlates`, and `_feedController.AddWorkItem`, and `GetPlanInfo` receives it too. When `ReadData` gets it, it gets it plus one because plan numbers there are 1-based. In the same expressions there is `Plaene.AktPlanNr`, a different counter for the position inside the workflow plans. The two names differ only in case and abbreviation, so it is hard to tell at a glance which level a check like `Plaene.AktPlanNr == ...WorkflowPlaene.PlanList.Count - 1` refers to.

The confusion comes entirely from naming, so a pure rename is the right scope. I'm picking `_currentPlanIndex` because it says two things: it is the current plan, and it is a zero-based index. That zero-based part matters at the places that add one to turn it into a plan number. I could also rename `Plaene.AktPlanNr` or `AktSchnittNr`, or pull the repeated `Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr]` chain into a helper. Both would be nice cleanups. `AktPlanNr` lives on the `Plaene` model, though, so renaming it would reach into other components. A helper would change the structure of many expressions, and that mixes behavior risk into what should be a mechanical change. I'll keep this to the private field only.

The view model is split over several partial files. Besides this one, the field is touched in the restart-from-beginning handler, the automatic next-plan loop that skips plans with `Reststueck <= 0` and wraps to 0, the manual next-plan step, file loading, the turntable logic, and the finished-part marking. Every read and write has to switch over. Some comments mention the field by name, for example the one explaining the `+ 1` in `ReadData` and the note about `OnCanExecuteCommandNextPlan` keeping the index below `PlanList.Count - 1`. Those comments should use the new name so they stay accurate. The field declaration is probably in yet another partial file and needs updating as well. I should also search for any XAML binding, reflection, or string-based lookup that uses the old name. A private field is unlikely to be referenced that way, but it needs a look.

For edge cases, the `SetPlanIndex` notification sends the index value, not the name, so anything listening to it is unaffected. The wrap-around loop, the `+ 1` conversions, and the `Count - 1` last-plan checks stay exactly as they are, only spelled with the new identifier. Some existing quirks are outside the scope of a rename and I won't touch them. The wrap to plan 0 skips the `Reststueck` check. In the turntable code, a value is read into `plan` and never used.

The compiler does most of the verification here. If any partial file still uses `_aktplnr`, the build fails, because the field declaration will only exist under the new name. A grep for the old name across the solution, including comments and strings, catches what the compiler can't.

Tests should show the behavior is unchanged. After loading a file, the index is 0. Next-plan advances it by one, and the `SetPlanIndex` message carries the same value. Automatic next plan skips plans with no remainder and wraps to 0 at the end of the list. Restart-from-beginning calls `ReadData` with the 1-based plan number. If there are existing view-model tests, they should pass untouched. Tests that poke the private field through reflection would need the new name.